Pressing stop on the measurement screen when no averaging is running should do nothing harmlessly, so a user can stop and then retry. Separately, the frame gain shown on screen is wrong for reads that are not a multiple of 4096 samples and drops to zero below 4096.

The stop handler goes straight into checking AveragedFrames against framesForResult and then works with the running average. If stop is clicked when no averaging is active, `average` is null, and that path probably fails. The cheapest fix is an early return when `average` is null, placed inside the existing `using (new Function())` scope so that wrapper still runs. This matches the intent that there is nothing to stop. The UI test should open a Stereo measurement, measure, click OnStopMeasurement with nothing running, and then confirm that OnRetry still measures the same step again.

In the frame path, the gain passed in is `x / 4096`. That is integer division, so a read of 8192 samples gives 2, but 6000 gives 1 and anything under 4096 gives 0, which blanks the decibel view. Dividing by 4096f keeps the fraction. I still need to check whether Gain has a float overload, or whether the int is currently being widened.